In the game-over share flow, the local variable that holds the message passed to the share dialog is named `gameName`, but it actually holds a full sentence with the player's step count and hashtag. The name should describe what it holds, so readers aren't misled. Behaviour must not change.

In the share coroutine on `OverPanel`, after waiting for the end of the frame, the code builds a string reading "OMG! I jumped", then `GameDataManager.gameParam.curDis`, then " Steps in #JumpingBoy." with a newline. It stores that in `gameName`. Further down it passes `gameName` to `dialog.SetText` on the `UM_ShareDialogBuilder`, with `gameMarketUrl` and the screenshot alongside. The string is the share message, not a game title, so `gameName` suggests the wrong thing. That matters in a method that also deals with a market URL chosen per version type.

I'll rename it to `shareText`, which matches the `SetText` call that consumes it. The only other use is that call, and it changes with the rename. The message text, URL selection and image stay exactly the same. This is one of several renames across the project, so there is no new behaviour to test. It only needs to compile, and a manual share should still show the same message.